This file still refers to StatoEffettiEmessi.Indifferente, but the "all bills" member of that enum is now named Tutti, so the code no longer compiles. The default value and the "Stato Effetti: Tutti" summary text need to go through the current name, without changing behaviour.

The entity initializer sets StatoEffettiEmessi to Indifferente as its default, next to IdAnagrafica and BancheDitta at 0 and StampaTotaliScadenza true. The summary builder also switches on that member to add the "Stato Effetti: Tutti" TextItem. The enum's "all" member is now Tutti, and the label text already uses that word, so both uses here are stale. Other files are being updated to the same kind of current names, for example ListaStatoEffetti.Tutti and TipoRapporto.ContoCorrente, so I am just following the rename.

Adding a compatibility alias to the enum would be an option, but it would leave two names for one value. Renaming both uses keeps the default and the case label in line with each other, and the numeric value should stay the same. I still need to check this file's other switch cases against the renamed enum. A test should confirm that a new entity defaults to Tutti and that the summary then contains "Stato Effetti: Tutti".